When a Livestream channel description contains characters that have meaning in XML, such as "&" or "<", posting the update does not produce the description the user typed. A description like "Live now: Q&A <the late show>" should reach the channel exactly as typed and come back unchanged when the channel is read again.

UpdateChannel builds a configXml fragment with string.Format. The description goes into the <description> element after HttpUtility.UrlEncode and nothing else. URL encoding only protects the form post. Once the server decodes the post, the raw "&" and "<" sit inside the XML, and the fragment is either malformed or read differently. The fix is to XML-escape the description with SecurityElement.Escape before URL-encoding it, so it arrives as text. The order matters: escape first, then URL-encode. Swapping them would leave the raw "&" and "<" in the XML once the server decodes the post. The channel name also goes into <full_name> unescaped, which probably needs a look as well.

In the test I change the typed description to "Live now: Q&A <the late show>". The assertion on the getChannels listing then has to expect the escaped form, "Q&amp;A &lt;the late show&gt;", inside the description attribute. That proves the text went through as characters and was not parsed as markup. The rest of the test flow stays as it is: the "remember me" check, the wrong-password failure and the expected message boxes.